The mission list rows and the mission info panel are not wired up in the engine content setup. Mission rows don't report the mission list button ID. The info panel lacks its look arrays (mission vs. passport mission) and its three reward slots. Without these, the mission screens don't work.

The switch in EngineContent configures each UI root type by assigning button IDs and filling arrays. Examples are InputCodeMenu getting Common_Window_Ok by direct assignment to its OKButton, and TeamEmblemSelectMenu getting Common_Back through MenuButton. MissionListButtonRoot and MissionInfoRoot have no case, so they fall through with their defaults. For a mission row, I put the button on missionRow.ButtonScript's gameObject with Mission_ListButtonId, not on the row itself, because the view reads the row from above the button. That placement matters, and I'll note it in a comment.

For MissionInfoRoot, BGImageList and TitleImageList each need two entries, one for a normal mission and one for a passport mission. Assigning both from one expression makes them the same array instance. That is probably fine only if the sprites really are shared, so it needs a look. RewardList is filled by MenuArray from children named Reward0, Reward1 and Reward2. A test should check the row button's ID, the two-entry sprite arrays, and that RewardList resolves to three children.